In the test scene, story lines fade in whole instead of typing in as they do in the game. So the text speed setting and Skip (F) cannot be checked. The scripted host also reports each line's full text at once, even while it is still typing. It should show only the characters visible so far. Settling should not stop while a line is still typing, even if new choices have appeared. It should also be possible to put several commands on one input line, such as `click 2; wait 1; key F`, and see the screen mid-typing when the last command is a wait.

Today `Run` treats each input line as one command. It splits off the first word as the verb, runs it, calls `Settle`, and prints `Screen()`. There is no way to press Skip before the host settles, so I can never look at a half-typed line. `Label` returns `tmp.text` whenever the TMP component is enabled. With a typing effect, that would print the whole line even while most of it is still hidden. `Settle` also breaks as soon as new choices have been clickable for half a second, and that can happen while a story line is still typing in.

The root change is in the scene builder. Content views switch from `ContentEffect.fade` to `animating_new` with `computeHeight`. The text rect becomes 600 wide, matching the story column, so lines wrap into rows as they do in the game. Once lines really type, the host has to catch up in three places.

For reading text, I add a `Typed` helper that walks `textInfo.characterInfo`. It counts characters while they are below `characterCount`, below `maxVisibleCharacters`, and have vertex alpha above 0. I check both limits because I'm not sure which one the effect drives, and hidden characters could be cut by either. If every character is shown, it returns null, and `Label` falls back to `tmp.text`. That keeps rich-text tags going through the existing tag-stripping regex. The prefix comes from `characterInfo`, which already holds plain characters. Probably `textInfo` is current only after TMP has built its mesh, but `Screen()` is read between frames, so that should hold.

For settling, I add a `Typing()` check over all `ContentView`s' `isTyping`. The early break on new choices then requires that no line is typing. The quiet-time exit stays as it is. I'm also moving the tests from `Settle(1)` to the default `Quiet`. Probably one second of no change is now too short to cover a line plus the pause before the next one starts, so the default is safer.

For chaining, I split the line on `;` and run each part with the same switch. Inside the loop, the old `continue` statements after a bad key name or unknown verb would no longer skip just this line; they would move on to the next command. So they become `break`, and the line still gets its screen printed afterwards. `quit` anywhere still returns immediately. After the loop I skip `Settle` only when the last command starts with "wait " (case-insensitive). That lets `wait` show the screen as it is at that moment instead of after settling, which is the whole point of writing `wait 0.3` at the end.

Tests should pin down that text speed 0 shows a line whole in the frame it starts. At speed 1, the 34-character mango line should take roughly 1.5 to 2.5 seconds. Pressing F while "The stalls…" is still typing should make the full two-row text appear in `Texts()`. The travel test now waits for the exact wake-up line in `Texts()` rather than a substring of `Screen()`, because a partially typed prefix would otherwise match too early.